Two tests in the tiling test class prepare the same fixture by hand. The first checks the region editor's "replace tile" flow through the tile browser. The second sets grout on a tiled floor. Each builds the small level, makes its left room current, finds the floor's textured region and tiles it with tile 701 through the internal tile-region command, which they reach by reflection. That is nine identical lines in each test, so any change to how a floor gets tiled must be made twice. The setup should be written once and named for what it produces: a floor tiled the way the region tools tile it.

Right now both tests repeat the same steps. They call SmallLevel.Build, take level.Rooms[0] and set it as current, and cast room.Floor.Surface.MainRegion to ContainerRegion. They take the first TexturedRegion from RegionsInHiererhy. Then they look up "ApertureCommands.TileRegionCommand" in the assembly that holds MaterialCommands. They build it through Activator.CreateInstance with public and non-public instance binding, passing "Tile", the region and a SimpleSchema of db[701]. They invoke it with true and call SmallLevel.Update. The only value that differs is the tile, and in these two tests it is the same one. After the setup, each test only uses the floor container.

The reflection-built command is the fragile part. If the command's name, namespace or constructor arguments change, both copies break the same way and both have to be fixed. I am putting it into one private static helper, FloorTiledWith(Tile). It takes the tile and returns the ContainerRegion floor. The callers already have the TileDatabase open inside their own using block, so they pass db[701] in. The helper does not touch the database. That keeps the database's lifetime with the test that owns it.

I could have made the helper return the TiledRegion directly. But the replace-tile test reads the tiled region through a Func, because after the replacement and after undo the tiled child is probably a different object, and the test looks it up again each time. So returning the container is the right shape for both callers. The grout test can still take .Single() itself.

The level, room and region locals no longer exist in the callers, so I need to check that nothing later in either test uses them. From what I know the tests only go on through floor, but I have to confirm it when I edit. The helper reuses the usings the file already has (Reflection, Linq, the command types), so no new imports should be needed. The summary comment should say this is the left room of the small level and that the floor is tiled the way the region tools tile it, so whoever calls it knows what state they get.

Nothing the tests check changes. They should still see tile 701 on the single TiledRegion right after setup, then the replaced tile and the undo in the first test, and the grout colour in the second. If both tests pass unchanged after the move, the refactor kept their behaviour. A future test that needs a tiled floor can call the helper with a different tile.